Overlay singletons such as GetGoldOverlay, ResultOverlay, QuestOverlay, ShopOverlay, ShareSideOverlay and MegaJackpotOverlay are reached through two differently named generic bases across the game controllers. The Keno controller and the other call sites should all use one consistent base so the codebase agrees on a single overlay type.

In the Keno controller, three places reach overlays through BaseGameBundleOverlay<T>.Instance. One opens GetGoldOverlay with the needed amount when total bets times the number of bets exceeds the player's coins. One opens ResultOverlay with "Free Round!" for a bonus play. One opens GetGoldOverlay with no argument in a later branch. Elsewhere, RouletteGameController already derives from BaseBundledOverlay<T>, so two generic bases exist for what looks like the same job. I want every caller to go through BaseBundledOverlay<T> instead.

The rewrite is mechanical: only the type name changes. The Instance, Open, OpenBriefCase, Create and Close calls and their arguments stay exactly as they are. The same substitution is needed in BingoController, MansionRoomPanel, RouletteGameController, BaseMinigameController, MinigameGameOverlay, ClassicSlotsHUD, ClassicSlotsGameController, and probably other files.

I still need to confirm that BaseBundledOverlay exposes the same static Instance and Create members, and that the overlay classes derive from it. Otherwise these calls won't compile. A full build is the main check. A quick runtime check that the insufficient-coins path in Keno still opens the get-gold overlay would also help.